The postal checkbox handlers and the method that counts checked output boxes use meaningless local names: value, value2 through value7, and num. In the postal handlers, value6 stands for the UPU box in one place and the USPS box in another. That makes it easy to write a saved state back to the wrong checkbox when someone edits these methods. Each local should be named after the checkbox it holds, and the counter should read as a count. Behaviour must stay exactly the same: the same boxes are saved and restored in the same order, and the count is unchanged.

Each of the three postal-related handlers reads seven checkbox states into locals before it sets chk_postal to false. It then writes those states back, so that anything the postal box's Unchecked handling does to the other boxes is undone. A nullable state is treated as false through `?? false`. The third handler only does this when chk_postal.IsChecked is true. The counting method checks 28 output boxes one after another. It adds one for each box whose IsChecked is exactly true, so false and null both count as zero, and it returns the total.

The problem is readability, not behaviour. The locals are named by position, and positions six and seven mean different boxes in different handlers. In the first handler value6 is chk_upu and value7 is chk_uk. In the second, value6 is chk_usps. In the third, value6 is chk_upu again and value7 is chk_usps. Each handler leaves out a different box, probably the one that raised the event, as the first handler's comment says about the box not being written back. With names like value6 you can only check that the save and restore match by lining up the two blocks. A misplaced assignment would compile and look plausible. Naming each local after its checkbox makes every restore line plainly match the line that saved it.

I considered pulling the save, clear and restore pattern into a shared helper that takes a list of boxes, or holding the states in an array. The repeated blocks invite that. I'm not doing it here. The comments stress that the order matters: clear chk_postal first, then restore. Moving to a loop or a helper would change how the code is laid out around that ordering, and it would need more review than a rename. A straight rename keeps every statement in the same place and order, so the event sequence cannot change. The same goes for the counter. Rewriting it as a sum over a collection would be shorter, but the existing comment says the list has to stay in step with SetBarcodeMode and ClearBarcodeState. Changing its shape is a separate decision.

For the names I use the checkbox suffix, in camel case where the suffix has two words: australian, dutch, japan, usPostnet, usPlanet, upu, usps and uk. The counter becomes count. None of these clash with fields or other locals in the handlers, since each is local to its own block. Nothing outside the method bodies changes. No signatures, fields or XAML bindings are affected, so no other file needs touching.

For edge cases, the `?? false` null handling and the `== true` comparisons stay exactly as they are. A null box is still restored as false in the handlers and still not counted in the count method. The third handler still returns early, doing nothing, when chk_postal is not checked. The box left out of each handler is still left out, so it stays unchecked as before.

Tests should pin down that nothing moved. For each handler, set a mix of checked, unchecked and null states on the other postal boxes, with chk_postal checked. After the event, chk_postal should be false and every saved box should be back to its earlier boolean value, with null read as false. The box that raised the event should not be written back. For the count, the documented example should still return 3: codabar, ean13 and upca checked, with everything else false or null. A case with all boxes null should return 0.